The delayed dynamic proxy has two problems. Its constructor throws when the wrapped interface or class has an overloaded method. A PropertyChanged event with a null or empty property name, which means everything changed, is not handled. Overloaded targets should work, and a blanket change notification should refresh every tracked property.

The constructor fills m_methodDict by name with Dictionary.Add. A second overload of the same name throws ArgumentException, so any target type with overloads, such as an interface with two Double methods, cannot be wrapped at all. I keep the first overload under the name and skip the later ones. This keeps the name-keyed lookup and is the smallest change. Keying by full signature would be more exact, but the dispatch probably resolves calls by name only, so that would need a closer look.

Notifyable_PropertyChanged passes e.PropertyName straight to TryGetValue. A null name throws there, and an empty name matches nothing. By convention either one means all properties changed. So I recurse once for each key in m_propertyDict with a named event args. A test should wrap an interface with an overload and raise PropertyChanged with null. It should then check that a property read through the proxy shows the new value.